The stereo capture path copies frames through FrameCopy, which comes from the external AiStereoKitWrapper library. The project should do that copy step with its own in-project component, built on its own device setup and shaders, so the capture core no longer depends on that wrapper.

Right now this class imports AiStereoKitWrapper only for FrameCopy. It holds one in the frameCopy field, next to the stereo render target and resource views and YLStereoRenderCSharp. It creates the instance right after the "stereoRender InitGraphicsDevice Success!" log that follows stereoRenderCSharp.SetFrameSize and calls Initialize(device) before InitStereoTextureView. I am replacing it with an in-project FormatRecognition class in the DepthTransformer.CaptureSampleCore namespace. Its shaders come from a ShaderData class that compiles HLSL the first time it is used: a pass-through vertex shader with myPOSITION/myTEXCOORD inputs, and a pixel shader that samples t0 with s0.

To keep this change small, I keep the field name frameCopy and the Initialize(device) call order. Renaming the field would touch every other use of it in this class for no gain. Once nothing else in the file needs the wrapper's using directive, I drop it. I still need to check that FormatRecognition offers the same members this class calls later, not just Initialize. A test should check that initialization succeeds on a real device and that copied frames come out the same as they did before.